Shared test fakes in the debugger test project are scattered and duplicated. The generic proxy fake that answers interface calls from a lambda lives inside FrameUtilTests, yet other test classes reach into that class to use it. The deadlock-finder tests also hand-write a whole fake debuggee process only to list threads, which repeats the dump process fake in AppDomainsTests. Each shared fake should have one home that the tests reuse, so that test classes stop depending on unrelated fixtures and duplicate stubs.

Right now FrameUtilTests declares a nested Fake class, a DispatchProxy whose Invoke forwards the member name and arguments to a stored function. FrameUtilTests uses it for its symbols, symbol method and IL frame fakes. Other test classes call FrameUtilTests.Fake.Of to build ICorDebugType, IFramePhysicalAdapter, IStackFrameInternal and IValue fakes. The deadlock test file has its own private Process class. It implements ICorDebugProcess and ICorDebugThreadEnum, keeps a cursor that EnumerateThreads resets, and throws NotSupportedException for everything else. AppDomainsTests already has DumpProcess and an Items enumerator that covers thread enumeration too, but both are private, and DumpProcess always returns an empty thread list.

I'm giving Fake a single home in CorCallTests and pointing every caller there, including FrameUtilTests. A neutral helper file is the obvious alternative, but the change stays small if the fake lives with tests that already use it heavily. For the process, I'm widening DumpProcess rather than keeping a second stub. It will take the domains as an array plus a params list of threads, and EnumerateThreads will return a new Items over those threads. Items and DumpProcess both become internal. Since each EnumerateThreads call builds a fresh enumerator, repeated enumeration behaves the same as the old cursor reset.

The signature change means the existing dump session test has to pass its single domain as an array, and the deadlock test passes an empty domain array followed by its four threads. I should also update the summary of DumpProcess, because it no longer means "no threads". The existing tests should pin this down. The deadlock test should still find the monitor owners, the dump test should still see its domain, and FrameUtilTests should still map frames through the same sequence points.